The trick HUD still uses names left over from a skateboard setup. It refers to a skateboard equipment type, an Idle button state, and a standard-trick range that starts at ABA. The game's riders are skiers and snowboarders, and its trick inputs run from single buttons A–D up to ABCDA. As a result, the HUD mislabels stance for goofy snowboarders, misses some tricks when counting standard ones, and may not line up with the trick button states. The HUD should match the game's current riders, inputs and button states.

In the HUD, a finished input counts as "Trick.Standard" only if it lies between TrickInput.ABA and TrickInput.ABCDA. The switch-wording check looks for EquipmentType.Skateboard when it handles a goofy rider riding regular. Enabling trick input puts every trick button into TrickButtonState.Idle. These names fit a skateboard game, not this one. The Jump code is moving to the same vocabulary: NULL becomes None, Board becomes Snowboard, and the offered inputs become A–D plus AB–ABCDA. So the HUD has to follow, or it probably stops compiling or starts behaving inconsistently. I'll change the lower bound of the standard range to TrickInput.A, the stance check to EquipmentType.Snowboard, and the enabled button state to TrickButtonState.Inactive. I'll also update the comment so it matches the new bound.

The range check relies on enum order. It only works if A comes before ABCDA and everything between them is a standard trick, which is worth checking in the TrickInput definition. Starting the range at A means single-button tricks now count as standard. That matches Jump, which offers A–D without any ownership check. Skis never report goofy, so the snowboard check is the only stance that changes. Tests should confirm that input A is counted as Standard, that a goofy snowboarder riding regular is shown as "Switch", that a goofy skier riding regular is not, and that turning trick input on leaves every button Inactive and turning it off leaves every button Disabled.